When a module is still locked, choosing an entry from its Tools (เครื่องมือ) menu should only describe the tool. The workspace state should say the tool works on a real device after unlocking, consistently across modules. Nothing currently guards this.

The workspace takes commands through its Command handler, with a command name and a menu label. For a locked module, a tool picked from the เครื่องมือ menu should probably not act at all. It should leave the state label at "ตัวอย่าง · เครื่องมือ ใช้กับเครื่องจริงหลังปลดล็อก". Nothing checks that wording or checks that it holds for every tool, so a change to one tool's handler could quietly start doing real work, or show a different message, while the module is locked.

I am adding a single fact to HubTests that starts the hub and gets the workspace. It then loops over several pairs of module index and command: usbsettings and logs on module 4, report on 1, unshare on 3. For each pair it calls SelectModule and sends the command with the เครื่องมือ menu label. After every command the state label must match the exact text. Two commands on the same module catch state left over from the previous tool, and the other modules show the behaviour is shared.